Copying, exporting or printing a graph from the chart's context menu gives a picture drawn at whatever size the chart has on screen and then stretched to the requested size, so text and lines come out distorted. The picture should be drawn at the requested size. The graph tests should also stop depending on leftover shared state, such as the legacy-file flag or the saved window size.

Today FlexChartImage makes a bitmap at Chart.Width by Chart.Height, draws the chart into it, then returns a new Bitmap of ImageSize built from that one. Any size other than the on-screen size is a scaled copy. Setting the chart's size first is no fix, because the chart is docked and keeps its container's size. So I undock it, set Size to ImageSize, draw straight into a bitmap of that size, and then put the old Size and Dock back. The restore must always happen, or the on-screen layout breaks after the first copy.

Because the menu now works on the live, docked chart, ChartMenuCopiesExportsAndPrints should run the way a user does. It shows the form, selects tpGraphs and calls Application.DoEvents so layout happens. It also sets main.Size to 1000 by 700, since otherwise the saved window size is whatever the last run left. OpenTwoTests should leave the form as it is after a file is opened. EnableMenus is non-public, so the test calls it through reflection with True. Every test that resets FileName should also reset FileIsLegacy to False. It is module-level state, and a value left over from an earlier test probably changes how menus or saving behave. The test should check that copy, export and print still work with the chart docked on screen.